When bounds are divided with a decimal edge length such as 0.1, the division can come back with points missing. The output array still has the counted size, but some slots stay at the origin. Every counted point should get a real position, evenly spaced from the minimum corner.

BoundsDivider.Divide works out xDivisionCount, yDivisionCount and zDivisionCount first and sizes positions from their product. It then fills the array with float loops that step x, y and z by edgeLength while the value stays at or below the max. Repeatedly adding a value like 0.1 in float drifts. The last step can land just past xMax and be skipped, so its slots keep Vector3.zero. Drift the other way could add an extra step and index past the array. The loop and the counts disagree because the count never controls the loop.

I'll loop over integer indices up to each count and compute each coordinate as min plus index times edgeLength. Drift then stays within one multiply and never changes how many points there are. Adding an epsilon to the comparison would only move the edge case around. The test should use a centre near -2 with a 0.1 edge and check several things: the counts are 3 per axis, no point is zero, the first point is near (-2.1, -0.1, -0.1), and the last is near (-1.9, 0.1, 0.1). Those position checks should compare with a tolerance, not exactly.